The managed wrapper for duct fitting and accessory pressure-drop servers refers to its proxy types through a root-level `global::Proxy.DB...` namespace. The proxy types it needs live under `Autodesk.Revit.Proxy.DB`. That includes the server base interface, the pressure-drop data proxy and the extensible-storage schema proxy. Because of the mismatch, the wrapper does not line up with the proxy interface the native side expects. The wrapper should implement the correct proxy base interface and use the correct proxy types in its method signatures. That way, add-in pressure-drop servers for duct fittings and accessories are reached again, and their results are passed back unchanged.

Right now `IDuctFittingAndAccessoryPressureDropServerManagedWrapper` declares that it implements `global::Proxy.DB.Mechanical.IDuctFittingAndAccessoryPressureDropServerBase`. `Calculate` and `IsApplicable` take a `global::Proxy.DB.Mechanical.DuctFittingAndAccessoryPressureDropDataProxy`. `GetDataSchema` returns a `global::Proxy.DB.ExtensibleStorage.SchemaProxy`. The proxy layer lives under `Autodesk.Revit.Proxy`, and other wrappers already name it that way; for example, the site insert wrapper uses `Autodesk.Revit.Proxy.DB.ISiteInsertServerBase`. So these root-level `Proxy.DB` names point at the wrong place, and the class probably does not satisfy the real base interface.

I'll fully qualify every proxy reference as `global::Autodesk.Revit.Proxy.DB...`, keeping the `global::` prefix the file already uses. I won't drop the prefix and lean on a using directive, because `global::` keeps resolution unambiguous inside `Autodesk.Revit.DB.Mechanical`. It also matches the direction the sibling wrappers are taking. The duct pressure-drop, custom-field and plumbing wrappers need the same correction, with the plumbing ones moving from unqualified `Autodesk.Revit.Proxy...` to the `global::` form. The site insert wrapper's class declaration also needs to become partial, so that it can be split the way these wrappers are. The bodies stay as they are: a null data proxy still becomes null data, and a null schema from the add-in still becomes a null proxy. After this, I'll need to look through the remaining wrappers for any leftover `global::Proxy.` references.

A test should build the wrapper around a stub `IDuctFittingAndAccessoryPressureDropServer` and check two things. First, the wrapper is assignable to `Autodesk.Revit.Proxy.DB.Mechanical.IDuctFittingAndAccessoryPressureDropServerBase`. Second, `Calculate` and `IsApplicable` return the stub's bool unchanged. It should also check that a null data argument reaches the add-in as null, and that a null schema gives a null proxy from `GetDataSchema`.